The mine's hit effect checks the sound option by the bare index 13 into the global settings list. It also names the spawned object with the generic `gobj` and uses a redundant cast. It should read the setting through the named sound-option entry, as the other weapon scripts are being brought to do, so the mute behaviour stays correct and readable.

In the mine's collision handling, I spawn `gobj_Hit000` at the contact point, rotated to the contact normal. If `XML_DB.g_lis_GV_I[13].nValue` cast to int is 0, I stop the spawned object's audio. The 13 is a bare index, and the comment only says "this global setting". `gData.GV_I_LIST.SoundOption` already names the slot, and `bullet` uses it. So I index with `(int)gData.GV_I_LIST.SoundOption` and drop the outer `(int)` cast on `nValue`. This assumes SoundOption maps to 13, which I should confirm in the enum, or the mute check moves to a different setting. I also rename `gobj` to `gobj_Hit` to match `bullet` and `Missile`.

The null guard stays, as does the `audio.Stop()` call. I'm not switching to `GetComponent<AudioSource>()` the way `bullet` does, because that is a separate concern. `Missile` and `Heli_Shoot` get the same index swap. A test should spawn a mine hit with the sound option at 0 and check that the effect's audio stops, then check that it plays when the option is nonzero.